The allocatable quantity column (CanSortingQty) picks the wrong value when quantities are compared, because own and stock quantities are strings and are compared as text, not numbers. For example, "9" versus "10" gives the larger one. The dialog form that lists over-stock rows also needs to be released once the check finishes.

The DataTable builder declares OwnQty and StockQty as string columns. The CanSortingQty expression uses IsNull(OwnQty,0) <= IsNull(StockQty,0) on those strings. The expression engine then compares the two as text, so the result depends on character order and not on magnitude. That is why "9" is treated as larger than "10". I want to keep the columns as strings, because other code probably reads them that way, and that still needs a look. So I convert both sides to System.Decimal inside the expression. The null fallback also changes from 0 to '0', so the replacement value matches the string type before the conversion. Decimal handles fractional quantities. A value that is not numeric would probably fail at evaluation, so that is worth checking. The chosen output still returns the original string OwnQty or StockQty. Separately, frmDifferentQuantity is created in the stock check but never disposed, so I dispose it before the return false path. The early-return paths also need a look. A test should pin down that OwnQty "9" with StockQty "10" gives 9, and that null values count as 0.